The shared dice-value fields on TouchCheck are misspelled as P1CurrentDiceVlue and P2CurrentDiceVlue. Every script that reads or resets the current throw has to repeat the typo, which makes the fields hard to find by search and easy to mistype. The fields should be spelled correctly everywhere they are used, including the P1 dice script, the touch handling, menu and panel resets, the dice script and the tests. Game behaviour must not change: same values, same resets, same turn passing.

TouchCheck holds two public static ints that carry the last throw for each player. They start at 0, get set to 1, 2, 3, 4 or 8 on a throw, and are reset to 0 when a turn ends. In P1DiceMove, Update shows spinimage while P1CurrentDiceVlue is 0, and the throw coroutine stores ActualValue into it. VerifyDiceValue checks it against 8, both to clear the dice when no pawn is on board and to decide whether one pawn can be auto-selected. The only problem is the name. It is a typo that every caller has to copy.

I'm doing a plain rename to P1CurrentDiceValue and P2CurrentDiceValue, not a property alias. Keeping the old name alive beside the new one would mean two ways to reach the same state, and these are plain static fields with no serialization to preserve. So P1DiceMove, TouchonBird, TouchCheck's own reset and Update code, TogglePanelButton, MenuCtrl, DiceScript and the test helpers all change in one go. The likely P2 counterpart of P1DiceMove and any other readers need a project-wide search, because a missed reference is a compile error, not a silent bug.

No comparison or assignment changes. The `== 0`, `< 8`, `== 8` and `> 0` checks keep their exact operands. The existing tests should pass unchanged once they use the new name: the dice test asserts the sprite matches the face for the stored value, and the helper waits for P1CurrentDiceValue to return to 0 after an 8 and a tap.